The chart overlay's render blocks (labels, small annotations, the bold live delta) need their own text formats at a label size that follows the customer level label font setting. Whatever formats the overlay holds must be released when the indicator terminates, so DirectWrite resources don't leak across reloads.

Today the termination path disposes v400TfInfo, the v41 formats and then calls S20DisposeFormats, but nothing else in the v400 family. The render-target handler is about to gain three more formats: v400TfLabel, v400TfSmall and v400TfLive. The label format is clamped between 8 and 24 from CustomerLevelLabelFontSize, the small one is 9pt, and the live one is bold 12pt. All three are created there and disposed there before being recreated. If termination only releases v400TfInfo, the new ones survive the indicator's teardown, because the render target never changes again to free them.

So I add the same null-check, dispose and null-out pattern right after v400TfInfo in the termination block. I mirror the pattern the file already uses rather than folding it into S20DisposeFormats, whose contents I still need to check. Nulling the fields also matters because V400RenderFrame requires all four formats to be non-null. After teardown it should then report false rather than touch disposed objects. A test should check that after termination all four fields are null, and that repeated termination calls don't throw.